In several request methods of this HTTP client, the code inside the `try` block that follows `await requestLock.WaitAsync()` sits at the same indentation as the `try` keyword itself. This affects the all-list, survey-data and list-detail requests. It is hard to see which statements are protected by the `try`/`finally` and where the nested status checks end. I want these bodies indented consistently so the block structure is obvious at a glance. Behaviour must not change at all: same requests, same error messages, same delegate calls. Matching blocks elsewhere in the project should get the same cleanup.

Each of the three request methods follows the same shape. It awaits `requestLock.WaitAsync()` and opens a `try`. Inside, it awaits `SendRequestAndGetResponse` with `HttpConstant.ALL_LIST`, `SURVEY_DATA` or `LIST_DETAIL`. If `ex` is null, it runs `CheckResponseData` on `result`, then maps status "10200" to success and "10503" to the maintenance message. Any other status becomes an exception carrying the server's `message`. The survey-data method also walks `data` to build segments, points, their cell-model properties and the attach map. Each method ends by calling its delegate inside the `try`, and a `finally` follows, probably releasing the lock. The logic is fine. The problem is purely the layout: everything inside the `try` is one level too shallow. The closing braces of the nested `if`/`else` chains therefore line up with the `try` body's own braces, which makes it easy to misread where a block ends.

The likely cause is that the `try`/`finally` around the existing body was written without shifting the body inward. That matters most in the survey-data method, which is the deepest. Its nested loops over `segments`, `object` and `points` already sit several levels in, and the "DISTANCE" lookup through `lineProperty` and `lineSegmentProperty` is hard to follow when the outer level is wrong. A reader could easily think `pointAndSegmentRequestDelegate` is outside the `try` when it is not.

I am keeping this a whitespace-only change. The code does invite bigger edits. The "10503"/message mapping is repeated in every method, and a shared helper for it is tempting. But mixing a refactor into a re-indent would make review much harder. A reviewer should be able to confirm the change with a whitespace-insensitive comparison and see nothing. Any consolidation of the status handling can come separately, where its behaviour can be judged on its own.

The care point is brace placement, not logic. Every statement has to move by exactly one level while staying inside the same block. In particular, the delegate calls must remain after the closing brace of the `if (ex == null)` block and before the `try`'s closing brace. `JObject jsonObj = null;` must stay declared outside the `if` in the all-list and list-detail methods, so the delegate can still see it. Blank lines should stay where they are, including the stray one before the list-detail method's closing `if` brace, so the change stays minimal. The Chinese comments and the message string must be kept byte-for-byte.

The same flat-`try` pattern appears elsewhere in the project. The attachment upload and download requests have it, and so do the DAL methods that open `db.BeginTransaction()` and then update `T_PointInfo` and `T_CellModelInfoForPoint` before `db.Commit()`. I'll apply the identical re-indent there, so the codebase reads consistently and the pattern doesn't get copied again. The multi-line interpolated SQL in the point-release query needs attention. Only its first line should move, because the continuation line is inside the verbatim string, and indenting it would alter the SQL text.

There is nothing behavioural for a new test to pin down. What I need is that the project still compiles, and that a whitespace-ignoring comparison of each touched file comes out empty. The existing tests around these requests and DAL transactions should still pass. If anything is worth spot-checking by hand, it is that each delegate is still invoked exactly once, with the same arguments, on both the success and error paths.